When the next point on the alignment is looked for, the search runs over the road middles kept in the settings, not over the roads that belong to the current road project. Points can then be picked from stale or unrelated geometry. The search should use the project's own roads.

Right now getnextpoint gets aa.MSettings.RoadMiddles as its first argument, so the candidate geometry comes from settings. The rest of the call passes the project's first alignment aa.Alignments(0), the exclusion lists vertIN and NODEPREVIOUSTAATION, and the same BinaryResources.GetDouble(88) value for both max and min distance. If the settings list and the project's roads drift apart, for example after roads are edited or a different project is loaded, the point search runs against a collection that doesn't match the alignment it walks along.

The fix is to pass aa.RoadProject.Roads in that first slot and leave every other argument alone. I still need to check that Roads has the type getnextpoint expects for that parameter, and whether other callers still read MSettings.RoadMiddles the same way. A test should build a project whose Roads differ from RoadMiddles and check that lastpoint and newStart come from the project's roads.